When a component is exported to an OBJ file, its mesh is recentred around its bounding-box center. Today this shifts the component's own vertex positions permanently, so the loaded component ends up moved. Exporting it again shifts it a second time. Exporting should write centred coordinates to the file but leave the in-memory component exactly where it was, so repeated exports and later processing stay correct.

The export routine takes `c.boundingBox.center.pos` and subtracts it from every vertex. It writes into `c.vertexPos` itself, then prints the "v" lines from that same array. The existing comment already admits the problem: the subtraction mutates the component in place. Because `boundingBox` is not updated, a second call recentres again and drifts the mesh further each time. Anything that uses `vertexPos` after an export also sees translated geometry.

I'd rather not update the bounding box after recentring or add the center back afterward. Both keep the mutation and make the loaded component's position depend on having been exported. Instead I clone `vertexPos` into a local `savedPos` array, subtract the center there, and write the vertex lines from `savedPos`. The component stays untouched, and the file output for a single export is unchanged. I'll rewrite the comment to say the subtraction works on a copy. A test should export the same component twice and check that both files match and that `vertexPos` is identical before and after.